In bRootRotate, the rotation update gives its local variables member-style m_ names, and one of them, m_revolutionPerSecond, actually holds degrees per second. These locals should be renamed to describe what they hold, with the same rotation behaviour, so the code is no longer misleading.

Right now the method resets localRotation to identity, computes 360 times GlobalData.GetTotalRevolution() divided by denom, multiplies that by GlobalData.g_currAudioTime, and rotates around z by the result. The first value is stored in m_revolutionPerSecond, but its own comment says it is degrees per second: 2 revolutions with denom 4 gives 180. The m_ prefix also makes both values look like fields when they are locals. Someone reading it could take the value as revolutions and mis-scale it, or look for fields that do not exist.

I will rename them to degreesPerSecond and currRotation. The arithmetic and the Rotate call stay exactly as they are. I could turn them into real fields, but nothing outside this one calculation needs them, so locals are right. Nothing else in the project can refer to these names. For a check, the comment's example should still hold: 2 revolutions with denom 4 gives 180 degrees per second, and 90 degrees after 0.5 seconds of audio.